In MASTER mode, the central-unit menu's command footer shows the relay commands twice, so "Relay 1" appears more than once on screen. Each relay should appear exactly once, with the input-status entry still listed below the two relays.

The footer builder first runs an if block that places _bCmdRelai1 and _bCmdRelai2 in _layoutFooter and subscribes their Clicked handlers. It then runs a separate, independent check on confm2000._generale._modeCentrale.ModeEnum == E_ModeM2000.MASTER that adds the same two buttons again at other grid positions. The first condition probably also holds in MASTER mode, so both blocks run and each relay is rendered twice. I still need to check whether the MASTER block also subscribes handlers; if it does, one tap could fire twice.

The smallest fix is to make the MASTER check an else-if of the preceding block, so only one layout branch ever runs. I prefer this to moving or removing buttons inside either branch, because each branch keeps its own grid positions unchanged. I still need to confirm that the first block's layout is the right one when both conditions hold. A test should start in MASTER mode, open the menu, tap entry 3, and assert that "(Relay 1)" occurs exactly once and that "[3] (Input status)" is still present.